The type-binding glue for the XpsMetadata wrappers spells its native handle type as V_PTR. This covers the btp_CastTo, btp_CastAs, btp_TypeOf and btp_GetType out-parameters, the GetType self argument, and the return of btp_GetTpExtraBind. The sibling wrapper files are moving to the standard IntPtr for the same slots. This file should match them so every wrapper in the namespace exposes the same signatures and compiles against the same handle type. The tri-state cast results and 0-on-failure type queries should behave exactly as they do now.

Right now every exported glue method in this file takes or returns handles typed as V_PTR. btp_CastTo and btp_CastAs write through a V_PTR* out-argument. btp_TypeOf and btp_GetType do the same. btp_GetType also receives its self as a V_PTR, and btp_GetTpExtraBind returns one. The bodies only move handles around: W.FromObjInstance produces one, W.ToObjInstance consumes one, and *oarg_0 stores one. So the alias name carries no behaviour of its own. The sibling wrapper files in the same namespace are getting the identical rewrite to IntPtr, and this file has to follow or it will disagree with them on signatures.

I'll change only the types and leave the logic alone. That keeps the casts' -1 on a caught exception and the 0 failure convention for TypeOf and GetType. It also keeps the PyInterruptContextException handling as it is. Keeping the V_PTR alias and redefining it elsewhere would hide the real type and leave this file inconsistent with its neighbours. Spelling out IntPtr directly is clearer. One of the sibling files also changes a btp_CastAs input from a handle to IntPtr, but here CastAs takes a VariantArg*, so only its out-parameter changes.

I still need to check that W.FromObjInstance returns, and W.ToObjInstance accepts, something assignable to and from IntPtr. I also need to check whatever registers these methods, such as delegate types or function-pointer tables, since it may name V_PTR and would then need the same update. If V_PTR is a using-alias for IntPtr, the ABI is unchanged. A test should confirm that CastTo still returns 1 for null or a D, 0 for another type and -1 on exception, and that TypeOf and GetType still return 0 on failure.